The pedestrian crossing `Type` on `Output_movement_ped` is becoming a typed value instead of a plain integer. The pedestrian report fragments compare it directly against integer cases, so they stop compiling. They need to keep building and keep labelling crossings exactly as they do now.

Both the leg-row switch on `outputmod.Type` and the diagonal-row switch on `diaomod.Type` compare the crossing type against the integer cases 1 to 4. Type 3 is labelled only for stage 0 or 1. Many other report fragments do the same with `switch`, `==` and `!= 4`. Some already write their cases as `(int)enumSIPedestrianAtSignalsMovementType.FULL`. Once `Type` is no longer an `int` (probably an enum), none of those comparisons compile.

I'll cast to `int` at each switch rather than rewrite every case label as an enum member. Casting keeps the existing numeric cases, including the type 3 stage handling, exactly as they are, so the output cannot change. The comments also warn that the leg and diagonal mappings must stay in step, and this keeps them identical. Every other fragment needs the same cast, and the `Where` filters excluding type 4 need it too.

A test should render a row for each type, including type 3 with stage 0 and 1. It should check that each row gets the same crossing label and the same cell count as before.